In Level 1, when the player does nothing, the thief boss jumps out, opens its door at 4/5 of the screen and escapes. The current test does not say whether the thief actually runs to the door over time or vanishes the moment the door opens. The test should pin down that the run to the door takes several seconds.

The test Level1ThiefEscapesThenDefeatAndTheRetryIsSlower waits for a Boss_daobaozhe_door to exist and checks that it sits at 1920 * 0.8 on screen. It then waits until the thief leaves l.MonsterList and checks that it was neither killed nor took the crown, and that the door's Animator is in "Close". Nothing measures the time between the door opening and the thief leaving. An instant removal or teleport would pass the test just as well as a real run across the screen.

I plan to record Time.time once the door is found and assert that more than 3 seconds pass before the thief drops out of MonsterList. That gives a loose lower bound on a real run without tying the test to an exact speed. I also reword the comment to say the thief jumps out on the screen and runs to its door for some seconds. The related hero test now excludes the running thief by requiring MonsterSpeed > 0, which probably shows the thief moves differently from walking monsters. That needs a look if the 3-second bound turns out flaky.